In GUICustomTalkScript, the block that ends earlier queued talks when `ifTriggerActiveThenKillOffPrevious` fires uses local names that do not say what they hold. A loop variable called `thisScript` sits right next to `this`, so the loop is hard to read and easy to misread. The wanted outcome is names that match each variable's role, with behaviour left exactly as it is.

Right now the block fetches the `TriggerScript` from `ifTriggerActiveThenKillOffPrevious` into `ifTriggerOnTriggerScript`. That name echoes a different field concept ("if trigger on") rather than the kill-off trigger it actually comes from. The loop over `talkQueue` then names each element `thisScript` and compares it with `this` to stop at the current talk. "thisScript == this" reads like a tautology, which hides the real logic: every earlier queued talk whose `canBeKilledOff` is true gets `killOffNow` set, and the loop breaks when it reaches this talk. I'm renaming the locals to `killOffTriggerScript` and `queuedTalk` so each one says where it came from and what it is. This is the same kind of clarifying rename being done elsewhere, such as `tempComponent` becoming `conflictingComponent` in GUIHideWhileTalkActive.

Only local identifiers change. The null check, the `triggerActivated == true` condition, the break at `this`, and the `canBeKilledOff` guard all stay identical. No public fields or serialized names are touched, so inspector data is unaffected and no other code needs updating. Any existing test of the kill-off behaviour should pass unchanged. Such a test should check that earlier killable talks get `killOffNow`, non-killable ones don't, and talks queued after this one are untouched.